Two problems in the custom geometry tool. First, when the pointer moves over an element of the current face, the splits get rebuilt for that face, and then the neighbour-face check can also fire and swap faces, so the result flips unexpectedly. A hit on the current face should keep that face. Second, when a point is typed in while idle, the starting split is built at the typed height, but the starting height is left stale. It should take the typed point's height.

In the hover handling, once `hitElement` is non-null, the code first checks `mCurrentFace`. If there is no face limit, or the hit is that face or one of its vertices, it calls `CreateSplits()`. Then, on its own, it checks `mCurrentFaceNeighbour` with the same kind of test. Without `mLimitedToFace`, that second test is true for any hit, so a hover over the current face also runs the neighbour branch. The comment says that branch swaps the pair and rebuilds from the other face. I'll record in a local `onCurrentFace` flag that the first branch handled the hit, and skip the neighbour branch when it is set. I prefer this to turning the second check into an else-if: the first branch can still fall through when its inner condition fails, and the neighbour should then still get its chance. When `mCurrentFace` is null, the flag stays false and the behaviour is as before.

In the Idle case of the typed-coordinate path, `mStartingSplit` comes from a plane through `CoordsControl.GetVect3()`, but `mStartingHeight` is never set, which is exactly what the comment says. I'll set it from the same vector's z and update the comment to match. Tests should check three things: hovering the current face, with and without the limit, does not swap faces; hovering the neighbour still swaps; and after typing a point, the starting height equals that point's z.